The in-game scene screen still reads its device channels and live readings (power, speed, cadence, heart rate) through the game controller. Device ownership has moved to the Bluetooth bridge, which the recorder, the device picker and the controller's own connect/free helpers already use. This screen has to follow so that it keeps building and every part of the app reads the same devices. The device checks must behave as before: the JHRiver maker check, speed locking, the training-mode stat labels and the wear-device prompt. The short-ride exit prompt should use the ordinary confirm alert.

Today `UISceneGameCtrl` reaches devices in two ways through `GameController.manager`. It calls `deviceMan.GetChannel(ProvideStatus...)` to see whether a power, speed or heart channel is held, and to read the power device's `manufacturerID`. It calls `GetPower`, `GetSpeed`, `GetCandence` and `GetHeartRate` for the live values. These are used in several places: the every-three-seconds identification loop that locks or unlocks the player's speed, `deviceAvailable`, the training-mode stat labels shown before training starts, the JHRiver special-route power display, and the one-time check that shows `wearDeviceUI` when no heart channel is held.

The cause is that device state now lives behind `BLEBridge`. `LanveviaRecorder` walks `BLEBridge.deviceMan.devices.Values`. `SelectDeviceAlert` takes `BLEBridge.deviceMan`'s op mutex and sets `BLEBridge.pauseUpdadeDevice`. `GameController`'s `ConnectDevice` and `FreeDevice` go through `BLEBridge.deviceMan` as well. So the controller's `deviceMan` and reading getters are on their way out, and this screen is one of the remaining callers. The cadence getter on the bridge is spelled `GetCadence`, so the old `GetCandence` name goes with it. The exit prompt for a ride under 500 m uses `infoConfirmASAlert`. I switch it to `infoConfirmAlert`, which probably means the AS variant no longer exists. I still need to confirm that the callbacks behave the same on the plain alert.

I swap each call straight to `BLEBridge.deviceMan` for channels and `BLEBridge.manager` for readings. The other option is to keep thin forwarding members on `GameController`. That would leave two paths to the same data and hide which object owns the devices, which is the confusion the move is meant to end. The mixed form, with the channel lookup through the static `deviceMan` and the readings through the `manager` instance, matches how the other files already call the bridge, so I follow it rather than invent a third style.

The logic around these calls must not shift. The identification loop still skips when `realMapMan.ctrl.isFinished` is set. It only calls `deviceAvailable` after the power channel is confirmed non-null, and that ordering matters because `deviceAvailable` dereferences `GetChannel(...).GetChannel()` with no null check. A `manId` of 0 is still rejected whatever the allowed list holds. The speed branch still runs only when there is no usable power reading, and then it shows `jhIdentify` and locks speed. On the special route with `limitDevice` set, a null power channel still shows "0" before any maker lookup. The wear-device prompt still fires once, keyed on `hasShownWearDeiveUI`.

Beyond this file, I need to search the project for any remaining use of `GameController.manager.deviceMan`, `GetCandence` or `pauseUpdadeDevice` on the controller, and for anything that still references `infoConfirmASAlert`. `UIGroup.instance.uiCrtl.manufacturerIDavailable` is untouched, but it reads the same maker ID, so it should still line up. It is also worth checking that `BLEBridge.manager` is set up before this scene's coroutines start. Otherwise the first loop pass or the stat update could hit a null.

A test should pin down the loop's outcomes with a fake bridge. With a power channel, a power reading above 0 and an allowed maker, speed unlocks. With a disallowed maker or a maker ID of 0, the `deviceAvailable` path runs. With no power channel but a speed reading above 0, `jhIdentify` shows and speed locks. It should also check that the training-mode labels format the bridge's power, cadence and heart values with "0", and that a missing heart channel shows the wear UI for 60 seconds only once.